When a new classroom account finishes onboarding, the avatar picked on the avatar screen does not reach the account's profile on Drive. The app appears to keep the choice locally, but the copy of the profile stored on Drive lacks it, so the avatar is probably lost on another device or after the account is loaded again. The chosen avatar should be part of the profile as it is first stored on Drive, the same as the other details gathered while the account is being built.

Today, once the avatar is confirmed, ClassroomOnboardingController calls accountBuilder.CreateAccount(), logs in with userService.LogInAs, and only afterwards sets userService.Profile.PlayerAvatarId and calls userDataProvider.SaveUserProfile. That makes two saves in quick succession. Creating the account saves the profile, and the second save follows before the first has reached Drive. In that case the second save writes nothing there, so the profile.json on Drive is the one from account creation, with no avatar.

The account builder already has setters for the other profile fields, such as SetAge, SetYearOfBirth and SetGender. The clean fix is to add SetAvatar alongside them and call it before CreateAccount, so the avatar goes out with the first and only save. I could make the provider queue or merge the two saves, but that changes how saves behave everywhere else. Moving the avatar into the builder keeps to one save and follows how the other fields are already set. With the second save gone, the controller no longer needs IUserDataProvider or its using directive. I will add a short comment explaining why the avatar is set before the account is created, so nobody moves it back. The teacher and pupil routing after login stays as it is.

The onboarding test should tap a specific avatar, "owl", before confirming. It should then wait until a profile.json file shows up on the fake Google server and check that its content contains "owl". After that it goes on to the CaregiverMenu checks as before. That pins down the behaviour that matters: the avatar reaches Drive, not only the in-memory profile.